The camera tests still carry a "J15" label, both in the header comment and as a prefix on each test method name. The label means nothing to someone reading the tests or the runner output. The tests should read by what they cover: cameras, focus tweens and capture.

The test class is CameraTests, a World subclass. Its header comment starts with "J15", and three [Fact] methods carry the J15_ prefix: the cameras framing test, the focus-target tween test and the capture/screenshot test. The prefix adds nothing to the descriptive names. The class already groups these tests, so the tag is redundant noise in runner output and in search. I am dropping the prefix and the header label rather than renaming the class or reorganising the tests, because the rest of each name already states the behaviour under test.

This is a naming-only change. Test bodies stay as they are, so the behaviour under test is unchanged and no new assertions are needed. xUnit discovers facts by attribute, not by name, so nothing breaks at discovery. I still need to check whether anything filters tests by the J15_ prefix, such as CI filters or scripts, and whether the other test files that are changing carry similar prefixes, so the naming stays consistent.